The SDK example program walks through logging on, licensing, unit conversion and user management, but says nothing about data vaults, which is where most real integrations spend their time. A newcomer has no runnable sample that browses the data vault server, creates a folder and a sequence with injections and custom field values, renames, copies, moves and deletes items, reads an item's audit trail, or runs a stored injection query. The sample should also show that an analyst cannot delete and that a versioned item is refused. The example should gain a data section that does all of this end to end.

Right now `Main` opens an SDK scope, calls `LogOn(CmSdk.Logon, ...)` and closes the scope. `LogOn` ends with `DoLogoff("example done")`, so by the time it returns nobody is logged on. Nothing in the example reaches the data vault interfaces, and the file does not yet import `Brimerel.Chromeleon.Sdk.Interfaces.Data`, where the item factory's data types such as `IDataVaultServer`, `IFolder`, `ISequence` and `IInjectionQuery` probably live.

I'll add a `DataVaults(ILogon)` method and call it right after `LogOn` inside the same scope. Because `LogOn` has already logged off, the new section logs on silently as admin with the Administrator role, taken from `AvailableRoles`, and ends with its own `DoLogoff`. I'd rather not extend `LogOn`. Keeping the data section separate keeps the logon demo readable and mirrors how the other sections are split.

Items are reached by URI through `CmSdk.GetItemFactory().TryGetItem`. I start at the server and print its vaults, then recursively browse `ChromeleonLocal`. The recursion descends only into children that are `IFolder`. Sequences are parent items too, but walking into their injections would flood the output.

The creation part follows the order the SDK expects. The folder is added under `Data`, the sequence is added into the folder, and the "Dilution" custom field definition goes onto `sequence.Injections` before any injection exists, so every injection created afterwards carries the field. The "Batch" field on the sequence itself is a string field. The `Data` folder comes back typed as `IParentItem`, so it needs a cast to `IFolder` before `Add`.

For the copy, I use `CopyTo` with `CopyOptions.CurrentVersion` into `Data` and then `MoveTo` back into the new folder. That shows both operations, and it leaves everything the example created under one folder. One final `folder.Delete()` should then clean it all up, and printing `IsDeleted` confirms it.

The audit trail loop prints number, operation, the transaction's user and description. The rename should show up there. The query "Finished injections" runs against the vault, and each result prints as parent/name.

For the refusals, I switch to the analyst role and try `copy.Delete()`, catching `MissingPrivilegeException`. I then switch back to admin for the real delete. Last, fetching a sequence from the `Compliance` vault is expected to throw `LicenseViolationException`. The example only catches it and prints the message, to show that the refusal surfaces as that exception type.

Other parts of the project change too. A `DataVaultJobsTests` class runs each job against fresh starting content by resetting `DataSourceManager` and opening a new `CmSdkScope` per test. That isolation matters because the example and the tests mutate the store.

The tests should pin down a few things:
- The server lists exactly `ChromeleonLocal` and `Compliance`.
- The `Methods` folder's children come back in order, with a workflow among them.
- An item's `DataVault` is the same object as the server's vault.
- A sequence reads back its description, its injections in order, and the first injection's type, status, position and parent identity.
- Created folders, sequences and injections persist their custom field values when read back.

The deletion refusal for analysts and the audit trail entries are also worth covering, probably in the same class.